In the caterpillar mini-game's end-of-game analytics, the local holding the finish-time bucket is called `txtValue`, which says nothing about what it holds. Readers of `EndGame` should see plainly that this is the matched period value sent as the event parameter. The logged data must not change.

Right now `EndGame` rounds the session minutes up with `Mathf.Ceil` to get `sessionTimeMin`. It looks that value up in `Analytics.AnalyticsBaseEventsSender.PeriodDatas1` with `Find`, turns the match into a string, and stores it in `txtValue`. That string is then passed with the "Time_to_finish_mini_game_gusenici" key to `AnalyticsController.LogEventToAppMetrica` under "GAME". The name `txtValue` only says it is text. It hides that this is a period bucket taken from `PeriodDatas1`, and the nearby comment about the default value is harder to follow because of it.

I'm renaming the local to `periodData` and updating its one use in the list. A wider rework of the lookup is not needed, so I'm keeping this a rename only. The expression, the event name, the key, the argument order and the call to `base.EndGame()` all stay the same. So does the fallback when nothing in `PeriodDatas1` matches. Because the variable is local, nothing else needs to change. Any check only has to confirm that the event still goes out with the same two strings as before.